In the traffic cube scripts, the integer parsed from an aircraft's db_flags string is held in a variable named temp, or i in one method. The name says nothing about what the value means, which makes the flag-switch logic in the colouring, kill-monitor and label code hard to read. Give it a meaningful name everywhere, with no change in behaviour.

In the colouring methods, each of UpdateIconFrameColor, UpdateIconOctogonBackgroundColor and the earlier sprite-colour coroutine calls int.TryParse on TargetCube.db_flags into a local named temp. It then switches on that value, with cases for 0, 1, 2, 4 and 8. The comments already explain the behaviour: an unparseable string leaves 0, combined flags fall to white in one place, keep the previous frame colour in another, and light mode makes the opaque octagon transparent. The only problem is that temp hides the fact that this is the database flag value. The comment above the first TryParse also refers to temp by name, so that comment has to change with it.

I am renaming the local to dbFlags rather than pulling the parse into a shared helper or property. A helper would be the more structural fix, since the same TryParse-then-switch appears in several scripts, but it would go beyond a readability change. For consistency I am applying the same name in TrafficCubeKillMonitor.isMydBFlagShowing and in TrafficCubeLabelsUpdater.DeclutterIcons. In DeclutterIcons the variable is named i and declared separately from the TryParse call, and I keep the separate declaration but rename it to dbFlags. Because this is purely a rename, existing behaviour tests, if any, should pass unchanged. The only checks needed are that the project compiles and that no remaining references use the old names.